During a battle, the visible deck pile on either the player's or the enemy's side cannot grow when cards are added to a deck. The pile should gain the matching number of card objects so the shown deck size stays in step with the actual deck.

Right now SBattleLoad has no way to grow a deck pile after loading. The piles are children of BattleManagerBase's CardHolder for the player and ECardHolder for the enemy. The dummy cards are probably ordered so that hidden cards sit at the front. What I need is a method that takes a count and a side and adds that many visual cards. Building fresh card objects would mean knowing the prefab and its setup. Instantiating the holder's first child as a template and parenting the copy to the same holder is simpler.

Each copy goes to the first sibling position and is forced active. If the template is a hidden card, the copy would otherwise stay hidden. Putting it first keeps it apart from the cards in the rest of the pile. If the holder has no children there is nothing to copy, so I return early. A count of zero or less adds nothing. Whether a visible card at the front breaks the hidden-first ordering still needs a look. Callers still need to be written. A test should check that the child count goes up by exactly count on the chosen holder only, and that the new children are active and at the front.